The OfficeHazOcc view model exposing IadId, IdcId, Description, LongDescription, LookupCode, Value and ParentIadId should let other parts of the class hook in just before and just after each of those properties changes. Today those hooks are not available. Without them the class, and sibling view models in the same situation, cannot be extended this way.

The class ends with its Cleanup region and has no declarations for the per-property changing/changed hooks. My guess is that the property setters call OnXChanging(ref value) and OnXChanged(), or are meant to. If a setter calls one of these and the method is never declared in any part of the class, the call cannot compile. I still need to check the setters to confirm this.

I plan to declare each pair as a void partial method with no access modifier. When no other part of the class implements one, the compiler drops both the declaration and its calls, so there is no runtime cost. The other option is to strip the calls out of the setters, but that would lose the extension point. Each signature must match its property type exactly: ref string for the string properties and ref int? for Value. If a type is wrong, any implementing part will fail to bind. Several other view models need similar declarations for their own properties.

A test should confirm that the project builds. It should also check that setting a property still raises its change notification. Finally, it should show that an implementing part can change the incoming value through ref before it is stored.